The score board's fly-out speed is frame-rate dependent. Its per-frame step is taken from whatever the first frame happened to last, so the board crawls or races depending on frame rate. It should fly to its target at the same speed regardless of frame rate.

Right now Start sets move to false and computes step as 150 times Time.deltaTime, once. In Update, when move is true, the board moves toward target.transform.position by 10 * step per frame. Because step never changes after Start, the distance covered per frame is fixed, so the real speed scales with frame rate. It also depends on how long the very first frame took, which is often atypical.

The fix is to recompute step from Time.deltaTime each frame inside the move branch, just before MoveTowards. I keep the assignment in Start so step still has a value before movement begins, and I leave the arrival check against the target position unchanged. MoveTowards won't overshoot, so a long frame near the target is fine. A test should show the board covering the same distance over the same simulated time at different frame lengths.